The main window's code-behind is hard to read around the search box and the tab handling. Tab variables have unclear short names (`ywl`, `ywll`, `yw`) that say nothing about what they hold. Some expressions do needless work: calling `ToString()` on a value that is already a string, and casting a tab item and then applying `as` to the same type. I want these handlers tidied so the intent is obvious, with descriptive names and no redundant conversions, while the search, tab-opening and tab-layout behaviour stays exactly as it is today.

The search button handler copies the search box text into `CommonData.Instance.SousuoCode`. It rejects the search only when the text is the gray placeholder. It then either reuses an existing "搜索" tab by giving it a fresh `GlobalSearchControl`, or builds a new tab. The menu handler near line 897 walks `mainTab.Items` looking for a tab whose header matches `cc.Model`. If none matches, it builds a new tab whose content depends on the model name. Two other loops re-lay out every tab's left margin at `i * 98 + 50`. All of this works. The issue is readability, not correctness.

The noise comes from a few repeated habits. `Tb_TSS.Text` is already a string, so `Tb_TSS.Text.ToString()` only adds a call. Every loop reads a tab with `((TabItem)mainTab.Items[i]) as TabItem`. The direct cast already throws if the item is not a `TabItem`, so the trailing `as` can never produce null and only adds a second, misleading conversion. The locals `ywl`, `ywll` and `yw` give no hint which one is the loop item, which is the new search tab, and which is the new module tab. That matters in `BT_SS_Click`, where `ywl` and `ywll` sit a few lines apart and mean different things.

I plan to keep the direct cast `(TabItem)mainTab.Items[i]` rather than switch to `as` alone. With `as` alone, a wrong item type would show up later as a null reference instead of an immediate cast failure. That changes failure behaviour and hides the cause. Pattern matching with a skip would be a behaviour change too, so I leave that idea alone. For the names I use `tab` for the loop variable, `searchTab` for the tab created by the search button, and `newTab` for the one built from the menu model. I drop `ToString()` only where the receiver is already a string. `tab.Header.ToString()` keeps its call because `Header` is an object, and so does `newTab.Name = newTab.Header.ToString()`.

Dropping `ToString()` on `Text` would differ only if `Text` were null. A WPF `TextBox` probably never returns null there, and a null would have thrown before anyway, so the comparisons behave the same for real input. The placeholder check still requires both the placeholder text and the gray foreground, so the same words typed by the user in black are still searched. In each method the renamed locals must not collide with another local of the same name in an enclosing or nested scope, since C# forbids that kind of shadowing. I still need to look over the whole of each method for existing `tab`, `newTab` or `searchTab` variables before renaming.

Nothing outside this file refers to these locals. No XAML or other code file needs to change. Every use of each old name in a method has to move together, including the margin, style, size and `Name` assignments after the model branches. Each of the fourteen model branches also assigns `Header` and `Content`. A missed rename will not compile, so the compiler catches any I skip.

Because the behaviour is meant to be identical, a test should pin down current outcomes rather than new ones. Clicking search with the gray placeholder shows the empty-keyword message and adds no tab. A real keyword reuses an existing "搜索" tab or appends one with width 96, height 30 and left margin `mainTab.Items.Count * 98 + 50`. With three tabs open that margin is 344. Opening a module from the menu gives a tab whose `Name` equals its header. Closing tabs relays the rest out at `i * 98 + 50`.